When the leaderboard selection popup reopens with a fastest-lap board restored, it shows the first track in the list instead of the one that was restored. The popup should come back showing the same track the user had chosen, so they don't have to pick it again.

Before the transition on, mach_transition_on runs run_tests_and_adjustments once so that row visibility and the track list match the restored board type. Inside that adjustment pass, the track options are rebuilt whenever the series payload differs from m_last_series. On the first pass, m_last_series probably doesn't match yet, so the list is rebuilt, and rebuilding resets the track choice to the first entry. The existing comment already admits this overrides a restored track. I would rather not change the rebuild logic, because it correctly resets the track on a real series change.

The simplest fix is to set the track again after the adjustment pass and before base.mach_transition_on. I do this with m_screen.DoImmediateAction("SetTrack", m_start_track), and only when m_start_board_type is FASTESTLAP, since that seems to be the board type that carries a track. I'll also update the comment so it points to this re-set.

One thing still to check: the later update loop must not rebuild the list again on its first tick. It shouldn't, because m_last_series is already in sync by then.

A test should open the popup restored to FASTESTLAP with a track other than the first one, and confirm that track is the one shown. It should also confirm that other board types are unaffected.